The spike analyzer and the burst analyzer each carry their own copy of the same plumbing for their incoming spike timestamps. Each adds its own timestamp in-port, builds its own map from timestamp entities to channel hardware IDs, clears it when the stream goes away, and offers its own way to read the in-port's stream settings. Keeping two copies means a fix or change to one can quietly miss the other. I want this shared handling to live in one place and serve both analyzers. Each analyzer should still show the incoming layout its own way, and what users see should stay exactly as it is today.

The burst analyzer derives from DataProcessingInstrumentBase today. In its constructor it adds a single timestamp data in-port. It keeps an isOfflineInstrument flag and a timeStampIdToHwId dictionary, and it exposes GetInPortStreamSettings. It overrides HandleInPortStreamSettingsChanged, which does three things. On StreamRemoved, or when there are no stream settings, it resets the map and returns. Otherwise it rebuilds the map from every InfoTimeStamp entity that has source channels, using the first source channel key. Then, if the stream carries a MeaLayout, it picks the selected array and pushes the layout to the view model on the UI thread. The spike analyzer's base class holds nearly the same code, line for line.

The cause is plain duplication, and the two copies differ in only one step: how the layout gets shown. The burst analyzer checks SelectedArrayIndex against GetNumberOfArrays, falls back to 0 when the index is not below that count, and stores the result in selectedArrayIndex. The spike analyzer passes the index through unchanged. That difference is why a shared base class with one abstract hook fits. The common base owns the in-port, the flag, the map, the stream-settings getter and the whole change handler, and it calls an abstract ShowLayout(meaLayout, arrayIndex) only when a layout is present. Each analyzer overrides ShowLayout to keep its own array-index rule and its own view model.

I considered other ways to share this. A helper object that each analyzer owns would still leave each of them overriding HandleInPortStreamSettingsChanged and adding the port. A virtual hook with a default body would hide the fact that every subclass has to decide how to display the layout. An abstract method makes that decision explicit.

In the burst analyzer, the constructor now only sets Settings and builds the view model, because the port is added by the base constructor. The map, the flag and GetInPortStreamSettings go away from this class but remain protected or public on the base. Code that reads timeStampIdToHwId or isOfflineInstrument, or that calls GetInPortStreamSettings, should still compile, though I still want to check the concrete subclasses and any callers of GetInPortStreamSettings. The BranelorSDK.Core.Streams using is no longer needed here. The override of ShowLayout applies the same clamp as before, assigns selectedArrayIndex, copies it into a local for the UI lambda, and invokes SetLayout(true, index, meaLayout). The spike analyzer base gets the matching treatment and keeps passing its index through unchanged. I also need to look at whether any concrete burst or spike analyzer overrides HandleInPortStreamSettingsChanged itself.

The edge cases should behave as they do now. Removing the stream clears the map and does not touch the layout or selectedArrayIndex. When the stream has no layout, the map is still rebuilt but ShowLayout is not called, so selectedArrayIndex keeps its old value, just as before. Entities without source channels stay out of the map. Where two entries share an ID, the later one wins, because the map is assigned by indexer. notifyOutPort is still always false. One ordering point matters: the base constructor now adds the port before the derived constructor creates its view model. That is the same relative order as before, since the port was previously added before the view model.

A test should pin down the following. Each analyzer ends up with exactly one timestamp in-port. A settings change builds the entity-to-hardware-ID map and skips entities with no channels. A removal, or null settings, empties the map. With a layout present, the burst analyzer falls back to array 0 when the index is out of range and otherwise keeps it, while the spike analyzer forwards the index as it is. Without a layout, the burst analyzer's selected array is left unchanged.